When the user is not authenticated, deleting a setting through the storage object, or uploading a sync item, still looks successful to the caller. Both should report the failure, so unauthenticated work is never mistaken for a completed server delete or upload.

The unauthenticated test only checks `main.DeleteServerSetting`. It never checks `storage.DeleteSetting` or `DataSyncItem.Upload`. In the storage delete path, whenever `SavePreference` is not `LocalOnly`, `deleteServer` runs and then `spec.SaveResultServer` is set to `Success` without condition. That overwrites whatever `deleteServer` recorded, so `Failed_NotAuthenticated` is lost. The upload path calls `writeServerData` but discards its return value, so `Upload` cannot return false for a failed write. I plan to drop the blanket overwrite and let `deleteServer` own the result. The branch that queues a delete via `QueueForServer` then needs to set `Success_QueuedForServer` itself, so a queued delete is not left without a result. `Upload` should take `success` from `writeServerData`.

The test must pin two things. First, `Upload` on a `DataSyncItem` built from `spec.GetFilename("text.txt")`, with the parent directory of `spec.FolderName`, returns false. Second, after `storage.DeleteSetting(spec, "text.txt")`, `SaveResultServer` is still `Failed_NotAuthenticated`. The existing empty-enumeration assertions that follow should keep passing.